The marker-drawing block reads badly. When an article has markers and they are not hidden, the code builds a new bitmap, copies the photo into it and paints the markers on top. But that new bitmap is named as if it were the source image, and the loop variable over the markers is just `i`. Anyone reading it can easily confuse the source photo with the marked copy. I want clearer local names, with the rendered output, the marker count and the error handling exactly as they are now.

Right now, when `article.colMarker` has entries and `bHideMarker` is false, the code allocates a 24bpp bitmap the size of `bitMap` and stores it in `bmSrc`. It clears that bitmap to white, draws `bitMap` into it, and fills and outlines each marker rectangle. Then it disposes `bitMap`, reassigns `bitMap` to the new image and sets `window.MarkerCount`. The name `bmSrc` is backwards, because that bitmap is the destination, the marked copy, while `bitMap` is the real source. The loop variable `i` looks like an index, but it is a marker object whose fill colour, stroke colour, thickness and rectangle are all read from it.

I'll rename `bmSrc` to `bmMarked` and `i` to `marker` everywhere they appear. That includes the null check in the catch block, so nothing is left pointing at the old names. I'm keeping this a pure rename. Restructuring the block, for example with `using` statements for the graphics, brushes and pens, would change runtime behaviour and make review harder. The disposal handling in this block, especially in the catch path, probably deserves its own look later. Both names are local to this block, so nothing outside it has to change, though a quick search for stray uses is worth doing.

Since behaviour must stay identical, a test should check three things for an article with several markers: the returned image has the source's dimensions, the marker pixels match the fill and stroke colours, and `window.MarkerCount` equals the marker count. When `bHideMarker` is true or the collection is empty, the image should come back without markers.